The Datalog alarm decorator does not compile. It imports two namespaces that no project in the suite declares, and it uses alarm action values that the DatalogAlarmAction enum does not have. Newly seen alarms should post with the enum's actual values, and the file should build again.

When the decorator meets an alarm that is not yet in _activeAlarms for that deviceErrorCode and severity, it builds a DatalogAlarm. The action is ReRiseAfterConnect if the alarm is found at connect, and Raise otherwise. Neither name exists on DatalogAlarmAction. The enum defines SetWithoutDuration, Set, Clear and PresentAtConnect, and it is gaining Missing. The mapping is plain: an alarm already active at connect is PresentAtConnect, and a fresh one is Set. I am not adding enum members to fit the old names, because other code and stored values probably depend on the numeric values.

The usings for Ixnemex.Core.Peak and Ixnemex.Datalog.Events name namespaces that are declared nowhere, and nothing from them is used. I comment them out with a note, the same way the other files in this cleanup do. A test should check that atConnect=true posts PresentAtConnect, that atConnect=false posts Set, and that an alarm already active is not posted a second time.